A company record gives no way to reach its branches. The new campaign and template screens need to list and pick a company's branches. Callers should be able to ask the company for its branches, sorted by name, and force a fresh read when the data may have changed.

Today `empresa` only loads, saves and deletes its own row; nothing ties it to `sucursal`. The salutacion work now carries `empresa_id` and `sucursal_id`, so a form choosing a branch for a company needs that company's branches. I'll follow the lazy pattern `salutacion.Mail` already uses: a backing field, filled on first read through `Lista(Of sucursal)` with `ClsVariablesSesion.Instancia.getConn`, filtering on `empresa_id=@p0` with this company's `id` and ordering by `nombre`. The alternative is a plain function that queries every time. I prefer the property because repeated binding would otherwise hit the database on each call.

The setter takes any list, and setting Nothing makes the next read reload, which gives callers a simple refresh. Unlike `Mail`, the cache isn't checked against `id`. If `id` changes after the first read, a stale list stays until it is reset, which is worth keeping in mind. A test should check the filter, the name order, and that assigning Nothing makes the next read query again.